Looking up the download URL for a version can crash or misbehave. This happens when the background request times out or the returned XML can't be read. Instead, the lookup should fail quietly with no URL, and the problem should be logged, so callers can deal with a missing result.

Right now the method starts HandlerPOST.RunPostNX on Task.Run and waits up to 3000 ms. It ignores whether the wait actually finished. Then it calls HandlerXML.GetXMLContent(id) and passes the result straight to XmlDocument.LoadXml. If the request hasn't finished, the content for that id is probably missing or partial, and LoadXml throws. Wait can also throw an AggregateException if the task faults. None of that is caught here, so one slow or broken response escapes to the caller. The method already returns null when the node count isn't exactly one, so null is the established "no URL" signal.

I'll check the boolean from Wait and return null on timeout. The fetch and parse go inside a try/catch that logs through Log.NXError and also returns null. I'll leave the existing node-count check as it is. Tests should cover three cases: a timeout returns null, malformed XML returns null and logs, and valid XML with exactly one DownloadURLTag still returns its text. Callers probably need a look to confirm they handle null.